The camera form misbehaves in three ways. If starting capture fails after a camera opens, the camera stays open and probably keeps being polled, so it is left half-started. If turning on software trigger is refused, for example before any camera is open, the checkbox clears but its trigger buttons stay enabled. And empty or non-numeric text in the shutter, gain, digital shift or strobe boxes makes the form throw instead of being rejected. I want a failed start to leave the camera cleanly closed. A refused trigger should leave its buttons off. Bad numeric input should be handled the same way as an out-of-range value.

When `FT_StartCapture` returns non-zero for either camera, the handler clears `bOpenOne` or `bOpenTwo` and shows "启动传输失败！". That flag sends the next click down the full open path again. The handle is never closed, though, and `timerCamOne` or `timerCamTwo` is probably already enabled by that point, so the form keeps polling a camera that never started. The next full open then runs against a camera that was never closed. I'll disable the matching timer and call `FT_CloseCamera` before clearing the flag. Then the failure leaves the same state as a camera that was never opened. I'm stopping the timer first so a tick can't land on a closed handle.

The software-trigger handlers, for `cbSoftWare` and `cBSoftWareTwo`, have a subtler problem. When `SetTriggerFunction` fails, they set the checkbox's `Checked` to false. That raises the handler again, and the nested call turns the buttons off. But control then returns to the outer call, which still holds `bEnable` true. It sets `bSoftWare` and `btnContinueSoft1` (or `bSoftWareTwo` and `btnContinueSoft2`) back to enabled. So the box ends up unchecked while its buttons are live. Setting `bEnable` to false in the failure branch makes the outer call agree with the cleared box. I'll update the comment to say the buttons follow the cleared box.

The numeric handlers all call `int.Parse` or `Int32.Parse` directly. These are the shutter, gain and digital shift handlers for both cameras, plus the strobe handlers. `Parse` throws on empty text, on non-numeric text and on values too large for an int, so a blank box is enough to raise an exception in a click handler. I could wrap each one in try/catch, but the code already has a rejection path right after the parse: the range check that returns. Folding `TryParse` into that same condition means bad text takes exactly the path an out-of-range number takes. The shutter handlers still return with no message. Gain, digital shift and strobe still show "参数范围错误！". If parsing fails, the `||` short-circuits before `nValue` or `i` is compared, so the zero that `TryParse` writes on failure never reaches the limits. The shutter comment currently says the text must parse; I'll reword it to say unparseable text and out-of-range values both return silently.

On edge cases, leading and trailing whitespace is handled by the same parsing rules as before, so that doesn't change. The strobe check still compares only against the delay limits, even though the value is also written as the duration. I'm not touching that here. Also, the limits in `Feature[...]` and `Strobe.DelayInfo` are named `ulMinValue` and `ulMaxValue`. That suggests unsigned fields, so the comparison with a negative int probably widens the way it did before. Its behaviour for negative input is unchanged either way.

I don't expect other code to need changes. The flags and timers are already form fields, and `FT_CloseCamera` is presumably the same call the normal close path uses. That should still get a look, to be sure closing a camera whose capture never started is harmless in the SDK.

Tests should pin down three things. First, typing an empty string into `tBShutter` and pressing `button3` after opening both cameras produces no message and no exception. Second, clicking `cbSoftWare` before any camera is open leaves the box unchecked and both `bSoftWare` and `btnContinueSoft1` disabled. Third, the existing range-error cases keep their current messages. The start-capture failure is harder to force from a test, so it probably needs to be checked by hand against a camera that refuses to start.